This shared add-on file still imports namespaces from SBO.Auth, SBO.Logging.Model, SBO.Core.MiscUtil (including its Addon and Modal parts), SBO.UI.MessageBoxes, SBO.UI.Modal and SBO.ID.LoginHelper. It should build against the remaining SBO libraries and the Shared code alone, so those dependencies can be dropped.

Right now the file in namespace Shared pulls in SBO.Core.MiscUtil, SBO.Core.MiscUtil.Addon, SBO.Core.MiscUtil.Modal, SBO.Logging.Model, SBO.Auth, SBO.Auth.LRF, SBO.UI.MessageBoxes, SBO.UI.Modal and SBO.ID.LoginHelper. What it actually needs is probably now covered by Shared.Control, Shared.View, Shared.Model, Shared.LRF and SBO.ID. That includes things like AdditionalSuperUserController, RightClickController and the Icon class in SBO.ID, all of which rely only on System namespaces, SBO.AddonLogic, SBO.DI, SBO.UI and Shared.Model. So I drop those imports rather than keep them around "just in case". Leftover imports hide the real coupling, and if two namespaces define the same type name, the imports can make a simple name ambiguous.

I keep SBO.DI.Metadata, SBO.UI, SAPbobsCOM, SAPbouiCOM, SBO.Feedback.Model, the SBO.AddonLogic namespaces, SBO.UI.Events, SBO.ID and the Shared namespaces. Every identifier left in the file still needs a look to confirm it resolves through one of these and not silently through a removed namespace. The check that matters is that the project compiles with these namespaces unavailable. Where a name now resolves to a different type, the add-on's behaviour in those spots should be checked by hand.